The interop host can only make one method call per run. It creates the class, calls a single method, prints the result and exits. For CombiPlusInterop classes like Email, that is not enough. A caller has to build up state across several calls on the same object, such as adding recipients and attachments, before sending. A fresh process starts with a fresh object, so that state is lost between runs. The host needs to accept several method calls in one run and make them in order on the same object. It should print each call's result, its out and ref values, and ErrorText.

Right now Run finds the first "--" in args. The method name sits at the index after it, or at index 1 when there is no separator. If args.Length is not greater than that index, Run prints Usage and returns 1. Otherwise it creates the target from args[0] plus the constructor arguments between the class name and the separator. It calls one method with every remaining argument and prints "Result:", each by-ref parameter's value, and finally "ErrorText:". The single-call shape is the whole problem. Everything after the method name becomes that method's arguments, so there is no way to name a second method. Email-style classes need AddRecipientFrom, AddRecipientTo, AddAttachment and the like called on one instance before SendMailSmtp.

I'll keep "--" as the marker and reuse it between calls. After the method start, I'll split the remaining args on each later "--" into a list of calls, where each call is a method name followed by its arguments. I could invent a new syntax, but "--" already means "a method follows" in the existing usage, so extending it keeps the old single-call forms working unchanged. Both "Class -- Method args" and "Class Method args" still parse to exactly one call. The constructor arguments still come from the first separator only, so a later "--" never counts toward them.

Edge cases: a trailing "--", a doubled "--", or nothing after the method position each produce an empty call. Any empty call should print Usage and return 1, which also covers the old no-method case. The output stays per call: "Result:", the by-ref values, and ErrorText read after that call. ErrorText therefore moves inside the loop, so each call reports its own state rather than only the last one's. I'll keep the existing exception handling around the whole loop. The first throwing call stops the rest, and the exit code becomes 2 as before. The doc comment and the Usage string should say this.

Create and Call need to be usable from tests. A test can then create one Email and drive several calls on it the way the host does. That test should chain AddRecipientFrom, AddRecipientTo, AddRecipientCc and AddAttachment before SendMailSmtp. It should then check that the SMTP transcript contains every recipient and the base64 attachment content. Separately, the tests should pin that a trailing "--" returns 1, and that the old one-call forms print the same lines as before.